Two things go wrong with the fish jump. First, the big water-splash effect is supposed to sit at world z = -85. The code puts -85 into the fish's local space instead, so any scale or offset on the fish animation's transform moves the splash's depth. Second, the combo tap window widens a little more on every jump, because each jump scales the window left by the jump before. The wanted outcome is a splash at world depth -85 and the same tap window on every jump, widened only by the current game speed.

For the splash, the code passes a local point (bone.worldX, bone.worldY, -85) through this.Anim.transform.TransformPoint. The -85 is then changed by the transform's scale, rotation and position along with x and y, so it only lands at world z = -85 when that transform happens to leave z alone. The comment already says world space is meant. I will convert only the bone's x and y, using a local z of 0, and then set the world z to -85 directly. That keeps the splash at the bone in screen terms and pins its depth. Rotation could still mix z into x and y, but a local z of 0 makes that input neutral.

For the combo window, comboMinT and comboMaxT are rebuilt from their own values: comboCheckT minus or plus (the current distance) times gameSpeed. Any speed other than 1 therefore compounds across jumps. Keeping a separate base field would fix this too, but the comment gives the base as 0.48 to 0.52 around 0.5, so a fixed half-width of 0.02 times gameSpeed is simpler. This assumes comboCheckT stays at 0.5. I should check that nothing else sets comboMinT or comboMaxT, since after this change every jump overwrites them.

A test should jump twice at speed 2 and expect 0.46 to 0.54 both times. It should also give the anim transform a scale and check that the splash's position.z is -85.